The Device component is an empty shell. Its About property returns nothing, and the PC-card insertion and extraction calls have no effect, so code that emulates card slots cannot see any change. About should report the library's name and version. Emulated insertion and extraction should mark the given slot as present or absent on the emulated terminal.

Right now Device.About is a getter-only auto-property that is never assigned, so it is always null. PcCardEmulateInsertion and PcCardEmulateExtraction have empty bodies. Beeper, Cradle and Led each have their own empty About as well, so I want a single source for the version string. I'll add an internal static Version on Device that reads the name and version from the assembly. Every component's About can then return it, and no literal has to be kept in sync. I prefer that to a hard-coded string in each class.

For the card slots, I'll treat Terminal.PcCards as a uint bitmask. Insertion ORs in bit f, and extraction clears it with an AND against the complement. Repeating the same call then leaves the mask unchanged, which is the behaviour I want. The shift casts f to int, so a slot number of 32 or more wraps instead of failing. That probably needs a look. A test should check that insert followed by extract toggles only bit f, and that About equals the assembly's name and version.